The three-state flags in the wrapper item classes start out under many different names for the same "not yet decided" value. Examples are btUnknown, P_NONE, NoExist, Default, Nothing, Null, cbtNull, VALUE_UNKNOWN, UnKnown, EnumUnknown and others. One consistent name is wanted so the unset state reads the same everywhere and callers compare against it reliably.

In the knowledge item's default constructor, m_bDifficultySian, m_bEmphasisSign and m_bIsFail all start as CoBooleanType.btUnknown. Neighbouring classes do the same job with other spellings of the third state: P_NONE, NoExist, Default, Nothing, Null, cbtNull, TEnum, PNA and SetErrorStatus. Some comments even describe those names as the "unset" or "neither yes nor no" value. CoSexType carries the same problem with EnumUnknown. CoEnumerateInteger already uses Unknown, so I'm settling on CoBooleanType.Unknown. I'm not keeping btUnknown and aliasing the rest to it, because Unknown matches the existing convention.

Every reference has to move, not just the constructors. That includes comparisons such as GetAssetConfigClasss, where IsFail == Unknown means "return all", and its doc comment. Any old member I drop will break remaining callers at compile time, so I'll let the build find them. A test should check that a freshly built item reports IsFail as Unknown, and that GetAssetConfigClasss(Unknown) still returns the full set.